The host builds nothing for the game's start scene, so it loads empty. The game's data lists (hunt lists, tree stands, items, tournament data) are filled only when the shop scene loads. The briefing and the hunt read those lists, so the start scene should load the same data the shop does.

Today the builders dictionary maps MainMenu, LoadingScene, ProShop and the hunt scenes to builder actions. StartScene has no entry, so Build finds nothing and the scene comes up empty. The CSV data loaders are added inside ProShopScene, along with XPLevelManager, the sound camera and the outfit and bow objects. As a result, the lists that later scenes read only get filled if the player passes through the shop. I could copy the loader lines into a new start-scene builder, but they would then drift apart. Instead I split the loaders out into a GameData action, have ProShopScene call it first, and map "StartScene" straight to GameData.

XPLevelManager stays in the shop. It is not a data loader, so I keep it out of the shared part. The start scene's own screens are not built here, and I note that in the Build summary. A test should load StartScene and check that the hunt list and item list get filled. I should also confirm the shop still builds and fills the same lists as before.